The message header helpers spell every header name as a bare string literal, and each name is written separately in its setter, getter and try-getter. A typo in one place would leave a header that is written but never found when read back, and code that reads headers directly has to copy the same strings again. The failure reasons set on responses ("Error", "HttpError", "Exception") have the same problem. I want each header name and fail reason defined once, under a name other code can reference. The keys and values that go on the wire must not change.

Today each extension method on MessageHeaders passes its own string literal to SetString, GetString, TryGetString, TryGetValue or the indexer. "Type", "AppId", "AppContext", "UserInfo", "Attachments", "Method", "BearerToken", "FailReason", "FailMessage", "ExceptionType" and "HttpStatusCode" each show up at least twice. "UserInfo", "Attachments" and "BearerToken" show up in three places because of the try-getters. Nothing ties a setter's literal to its getter's literal. The compiler would accept a mismatch, and it would only surface at runtime as a null or a false.

My plan is a static class of const string fields, one per header, that all these methods reference. I'm calling it MessageHeaderKeys. A matching MessageResponseFailReasons holds "Error", "HttpError" and "Exception", which the response helpers in the other file pass to ResponseWithFailure. The comments there still describe the reasons by their literal text, such as "Error" and "Exception". That remains accurate as long as the constant values are those exact strings.

I considered a few alternatives. Deriving keys from member names with nameof doesn't work, because the names already diverge: SetMethodName writes "Method", and SetMessageType writes "Type". An enum would change the type these helpers pass to the indexer and the string accessors, and a ToString round trip would quietly depend on member spelling. Const strings keep every call site's argument a plain string, so MessageHeaders itself doesn't need to change. Because they are compile-time constants, any caller that wants to read a header directly can reference them too. Consts are baked into consuming assemblies, but these values are part of the wire contract and should never change, so that is acceptable.

The main edge case is keeping each constant's value exactly equal to today's literal, including case. Messages from peers that haven't been rebuilt, or persisted messages, must still resolve. Everything else in these methods stays as it is. GetAppContext still casts with (JsonObject), so a missing header gives null and another JSON type throws InvalidCastException. GetUserInfo and GetAttachments still return null on a missing header through the ?. before MapTo. TryGetUserInfo and TryGetAttachments still treat a present-but-null value as absent. GetHttpStatusCode still yields null when the header is absent or holds null, and otherwise calls ToInt32. SetHttpStatusCode still stores a JsonNumber. Only the key expression changes.

Beyond this file and the response helpers, other places in the project probably index headers with these same literals. Those still need a search and a switch to the constants, since leftover literals defeat the point. The search should also look for any other header names not covered here. Where the response helpers reach SetExceptionType and SetHttpStatusCode through the extension methods, they pick up the constants automatically.

Tests should pin down the wire format, not just the round trip. A test that only calls SetX and then GetX would pass even if both used a wrong shared constant. So the test should set each header and then check that the raw MessageHeaders contains exactly the expected literal key, such as "Method" or "HttpStatusCode". It should also assert the fail reason values "Error", "HttpError" and "Exception" on failure responses. Round-trip tests for UserInfo, Attachments and HttpStatusCode, including their missing-header cases, should confirm the behaviour is unchanged.